When the DermaOS host runs its self-test under Mono, the run does not finish cleanly. After the local service stops, the window does not close, so the process never exits and the self-test report is never completed. Also, if a script probe in the self-test returns a JSON null, the report records a failure instead of an empty value. The self-test should run to the end on Mono as it does on Windows: the window closes, the service exit code is reported, and null script results show up as null. This matters because the automated tests now launch the host under Mono.

The shutdown path calls svc.Stop(60) on a background task. It records service_exit_code when a self-test report is being written, then uses BeginInvoke to set allowClose and call Close(). The form is probably disabled while the service stops. On Windows that is harmless, but Mono ignores WM_CLOSE on a disabled form, so Close() does nothing and the host hangs. The smallest fix is to set Enabled = true inside the same marshalled callback, just before Close(), so the order stays the same: first allow the close, then re-enable, then close. I could instead skip disabling the form during shutdown, but disabling still keeps the user from touching the UI while the service stops. Re-enabling at the last moment keeps that behaviour.

The self-test parses several ExecuteScriptAsync results with JavaScriptSerializer.Deserialize<string>. WebView2 returns JSON, and an expression can evaluate to null. Mono's serializer rejects the bare text "null", so the exception drops the run into the catch path even though the probe worked. This happens for title, webview_api and date_locale. I'll add a small static ScriptString helper that maps exactly "null" to a C# null and sends everything else to the serializer as before, then use it at those three places. webview_bridge stays as the raw script result.

The new MainForm tests start DermaOS.exe through mono with --selftest. It expects exit code 0, a .datefield.png file next to the report, and service_exit_code 0 in the report. A hang shows up as the 120-second WaitForExit failing. That is the regression the Close fix must prevent. A unit test on ScriptString for "null" and for a quoted string would also be cheap to add.